The warning helper in the report view model is named as if it only asks whether to close something. It actually shows a warning and returns the user's confirm-or-cancel choice. Callers use it for errors and for undoing edits, so the misleading name makes the code harder to read and maintain.

Today CheckToClose(title, description) just forwards to userInteraction.Warning with okBtn and cancel and returns the user's choice. Its callers have nothing to do with closing. The exception handler calls it with aiAnalysis and ex.Message and ignores the result. UndoChanges uses the result to decide whether to restore Observations and Recommandations from AnalysisResult. The name suggests a close check, so a reader could wrongly think the exception path shuts the view. I'll rename it to ConfirmWarning, which matches what it does and what the inline comment already says.

Behaviour stays identical: same arguments, same buttons, same return value. So this is a pure rename rather than splitting it into a notify-only and a confirm variant, which would change what the error path shows. I need to update every call site in this class. Since the method is private, other references are unlikely, but a quick search is worth it. There is no behavioural change for tests to pin down beyond the build passing and the existing undo-confirmation tests still holding.